Several local names in the video page's code-behind are misleading and make it hard to follow. The exception parameter of the MP4-URL callback has a stray numeric suffix. A Random instance is named as if it were a result. In the URL-extraction helper, the positions of "http" and of the closing quote are called lengths. I want these renamed to say what they hold, with behaviour left exactly as it is.

This is a pure readability pass. HandleGetMp4Url takes its error as `exception1`, which reads like a leftover from a generated name. I'll rename it to `exception`, both in the signature and in the null check that decides whether to play the video. Renaming a parameter doesn't affect callers that match the delegate by position. Still, I should check that nothing passes it by name, and that no other `exception` local in that method would clash. In the progress branch, `result` is actually a Random, so `random` fits. In the URL extractor, `length` holds the index of "http" and `length2` the index of the first double quote after it, so they become `httpIndex` and `quoteIndex`. The intermediate substring `newurl` becomes `fromHttp`, since it is the text from "http" to the end and not a finished URL.

I'm not touching the logic. The `< 0` checks, the Substring bounds, and the null returns when either marker is missing all stay as they are. I'm also leaving the new-Random-per-call pattern and the Progress thresholds alone, since this task only renames things. Because only locals and a parameter change, nothing elsewhere in the project should need edits, so a build is the real check. Any existing test of the extractor should still get the substring from "http" up to the first quote, and null when either is missing.